When I pick up a stack and it has to go back to its original slot, that fails if the slot's panel is closed. For example, the bag may be shut while I am still holding the stack. The item is created but the leftover amount is never restored, and a null reference error can follow. The very first pickup of a session can also show the cursor item wrongly. Held stacks should always return in full, whether the panel is open or closed.

In the three put-back branches, UIManager calls pickItemSlotUI.StorageItem(pickItem.Item) and then adds pickItem.Amount - 1 through pickItemSlotUI.GetComponentInChildren<ItemUI>(). StorageItem already copes with a hidden slot: it instantiates the item at the root so its Awake runs, and only then parents it. But GetComponentInChildren with no argument skips inactive objects. When the slot's panel is hidden, the new child is inactive, the lookup returns null, and AddAmount throws. Only the one unit from StorageItem survives. Passing true includes inactive children, so the remainder lands on the item that was just created. I prefer this to activating the panel or reading transform.GetChild(0), because it keeps each call as it is and touches nothing about visibility.

PickUpItem calls pickItem.SetItem before pickItem.Show. If Show is what activates the cursor object, ItemUI's Awake probably has not run before the first SetItem. Anything Awake sets up, such as the amount text, could then be missing or later overwritten. Calling Show first makes sure the object is live before it gets its item and amount. I still need to check that nothing in Show depends on the item already being set.

A test should cover two cases. First, pick up a stack of 5, close the bag, and trigger the put-back; after reopening, the slot should show 5 with no exception. Second, the first pickup after start should display the right item and amount.